Domain objects such as CrossSectionComponentTemplate can only be duplicated through clone helpers. There is no direct way to build a new instance from an existing one with `new`. I want a copy constructor on these types so callers can construct copies directly. I also want stale, unneeded using directives cleaned out of these files.

Today CrossSectionComponentTemplate offers AsConstant, which calls MakeConstant and returns this, and it offers CreateWritableClone. Neither lets a caller write a plain constructor call that starts from another instance. The same gap exists across many domain types, including MvsAerialTrajectory, PclImportOptions, VirtualLevelSetup, CogoApplication and GeoreferencedImageExportOptions. I'll add a constructor that takes another instance of the same type, chains to the parameterless this() so all default initialisation runs first, and then calls CloneFrom(other). Reusing CloneFrom keeps the copy semantics the same as the existing clone path and avoids duplicating field-by-field logic. Null handling for other then depends on what CloneFrom does, which still needs a look.

While I'm in these files I'm dropping usings that appear to be unused, such as Alrinor.Sprout.Extensions.Commons here. In some other files I'm adding Alrinor.Sprout.Extensions instead, probably where extension methods are still needed. A build is the check that nothing resolved through the removed namespaces. A test should construct a copy and assert it equals the source but is a distinct, writable instance.